Loading a save game currently lets the deserializer build whatever object types the save file names, even though a valid save only ever holds our own save data. The loader should accept only the current and the older save formats and reject any file that names anything else. Existing saves in either format must keep loading, including the upgrade path from the old format.

Load creates a BinaryFormatter, deserializes the stream, and casts it to SAVEDATA_V02. If that fails, a second formatter, bf2, reads the file again as the older SAVEDATA and copies fields such as levelUnlocked across. Neither formatter has a Binder, so type resolution is whatever the stream asks for, and the cast only runs after the object graph is already built. I'll give both formatters a small private SerializationBinder that maps type names to SAVEDATA_V02, SAVEDATA and System.Collections.BitArray, and throws a SerializationException for anything else. BitArray is on the list because the save data probably holds one, so its members still need a check for any other non-primitive types the binder would have to allow.

I match on the full type name only and ignore assemblyName, because the assembly identity recorded in older saves may differ from the current build and matching on it could break existing saves. The open question is how Load handles the thrown exception. The rejection has to land in the same path as an unreadable file, probably by falling back to defaults, and not crash. A test should load a V02 save, upgrade an old SAVEDATA save, and confirm that a stream naming some other type is rejected.